The interop wrapper for ReadOnlySequenceSegment<T> is hard to read. Its property accessors and constructor wrap every `this`, and the Memory setter's `value`, in a long, fully qualified cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before passing them to the pointer helpers. The Next getter also copies the returned pointer into an extra local before checking it. I want these members reduced to their plain form, with identical runtime behaviour. Similar call sites elsewhere, such as StandardFormat.Parse, should get the same treatment. The point is to make the wrappers easier to review and maintain.

The wrappers all follow one pattern. The Memory and Next accessors and RunningIndex's getter first call IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` as a bare statement. Each then calls it again to get the instance pointer for il2cpp_runtime_invoke. Every one of those calls casts `this` explicitly to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The Memory setter does the same to `value` before unboxing it. None of these casts does anything. The class derives from Il2CppSystem.Object, which probably sits on Il2CppObjectBase, so each cast is an implicit upcast written out by hand.

Before I drop the casts, I need to confirm they do not steer overload resolution. If Il2CppObjectBaseToPtrNotNull had a second overload taking some more specific type, removing the cast could quietly bind to it. I still need to look at the helper's signatures. My expectation is a single method taking Il2CppObjectBase, in which case the compiler picks the same method and the IL stays the same.

The `value` argument in set_Memory needs its own check. ReadOnlyMemory<T> here is built from a raw pointer in the getter (new ReadOnlyMemory<T>(intPtr2)). The existing explicit cast to a class type also compiles today. That only works if the wrapper is a reference type deriving from Il2CppObjectBase rather than a C# struct. So passing `value` directly is an implicit reference conversion, not a boxing, and the unbox of the resulting pointer behaves as before. The same reasoning covers the `format` argument in StandardFormat.Parse.

In the Next getter, `intPtr3` is only a copy of `intPtr2`. I can test `intPtr2 == 0` directly and pass it to Il2CppObjectPool.Get<ReadOnlySequenceSegment<T>>. The null-for-zero result stays the same. I will not fold away the standalone Il2CppObjectBaseToPtrNotNull(this) statements at the top of the accessors, even though their results are discarded. They probably act as an early null/collected-object check before any stackalloc or invoke work. Removing them is a behavioural question, not a cleanup. The Next setter keeps using Il2CppObjectBaseToPtr for `value`, which probably tolerates null. That call already has no cast, so it needs no change.

The scope is every cast of this form in the file: both Memory accessors, both Next accessors, RunningIndex, and the protected constructor. Alongside that, the matching sites in other wrappers like StandardFormat get the same edit. I should also search for other files using the identical cast pattern, so the style stays consistent rather than half-converted.

Since nothing semantic should move, the main check is that the project still compiles with no new warnings. Beyond that, a test should pin down the observable behaviour at runtime. Reading Memory returns a wrapper around the returned pointer. Setting Memory round-trips. Next returns null when the native side returns zero and a pooled instance otherwise. Setting Next to null still works. RunningIndex still unboxes a long correctly. Calling any accessor on a wrapper whose native object is gone should still raise the same exception as before, which shows the leading null-check calls were kept.